The client debug commands that change agent status values pass raw numeric ids such as 458812 and 458753. One command even stores the rage id in a local named after health. It is hard to tell which status value each command touches, and a mistyped id would go unnoticed. The commands should refer to these status values by name.

This command reads status value 458812 from the container. If the value is present, it calls StatusValueSystem.ApplyDelta with that same literal and value.MaxValue, then drops the cached reachable ranges. The two uses of the literal have to agree, and nothing enforces that. The ids are meant to be the agent status values exposed by GameLogicIDs.AgentStatusValues, so I switch both uses to GameLogicIDs.AgentStatusValues.Rage. That member presumably resolves to the same id, but I should confirm this against its definition. I also add the Gameworld using that the reference needs.

A local constant in each file would keep the magic number, so using the shared catalogue is better. The sibling commands get the same treatment. The one holding a misleading defluxHealth const switches to Rage. The health one passes Health to DoesContain and SetModifiedValue. Behaviour should not change: the null check, the MaxValue delta and whatever clamping the system does all stay the same. A test should check that the command still adjusts the same status value id it did before.